Returning players who start up and go to the map don't get restaurant 1's food unlock levels loaded. That load happens only on a first session. Values like the hotdog unlock then stay at zero. The unlock levels for every restaurant should load on every start.

In DataController's startup, LoadDataGame and LoadUnlockFoodRestaurants run on every start. LoadUnlockFood runs only in the first-session branch, when there is no Levels key and play goes straight to the burger scene. A returning player goes to the map and never gets restaurant 1's unlock levels. GameSetting.UnlockHotdog1 stays 0 even though the map can lead into those levels. The fix is to call LoadUnlockFood next to LoadUnlockFoodRestaurants before the branch, and to drop it from the first-session block so it isn't loaded twice. I could instead add the call to the else branch, but both paths need the data, so loading it once up front is simpler. The comment should then cover every restaurant, not just 2-4.

The startup test already checks that UnlockBBQShirmp1 is 33 on the map path and 0 otherwise. I'll widen that assertion to a tuple that also checks UnlockHotdog1 is 3 on the map path and 0 on the update and thanks paths. Those paths presumably never reach this load. I'll update the test's comment to match.